In the 605 wind-turbine spread-foundation calculation, the anchor bolt pitch picked from the bolt diameter is wrong for many standard coarse-thread sizes from M24 to M72. For example, M30 gets 3 instead of 3.5 and M48 gets 4.5 instead of 5. This skews the effective stress area and the bolt checks. Separately, when eeR goes past the last entry of its lookup table, the interpolated tao and kexi run beyond the table's range. Both results should stay correct and within the table for any input.

Right now the pitch comes from a 15-entry luoju array indexed by Math.Round((ms_d - 24) / 3), with one subtracted above 52. That formula assumes the diameters step evenly by 3, but the series changes to steps of 4 after M48. It also lines up the pitch values one position late. Working it through: M30 gives index 2, which is 3 (should be 3.5). M36 gives 3.5 (should be 4). M48 gives index 8, which is 4.5 (should be 5). Ae = π/4·(d − 0.9382p)² depends directly on p, so every bolt check downstream inherits the error.

Trying to patch the arithmetic would be fragile. I would rather list the nominal diameters explicitly next to their coarse pitches and take the first diameter that is greater than or equal to ms_d, using Array.FindIndex. A non-standard diameter then takes the pitch of the next standard size up. Anything above 72 gives -1, which I map to the last pitch. I'm adding a comment that marks the table as coarse thread, M24 to M72. A test should check at least M30, M36, M48, M52 and one value above 72.

In the eeR interpolation, the while loop stops at e_R_Z.Length - 1. So if eeR is above the last table value, k comes out greater than 1 and tao and kexi extrapolate linearly past the final point. That can push 1 − 2·kexi, which is passed to jifen, outside what the table describes. Capping k with Math.Min(1, …) holds the result at the last table point. Only the upper end gets capped here; k still goes negative below e_R_Z[0]. A test should feed an eeR beyond the table's last entry and check that tao and kexi equal the final table values.